On Mono, finishing a payment in the settlement window (ConsumeBalance) can leave windows behind. When a sale or top-up screen reacts to the payment by closing itself, it does so while the settlement dialog is still open and modal on top of it. Mono does not close a window that sits beneath another modal window, so that screen stays open. The caller should learn of the confirmed payment only after the settlement window is gone, so that its own closing works on Mono as it does on Windows.

Today the confirm handler builds the pay info string, calls eventPayConfirm with the pay type, the amount due and the pay info, and then calls this.Close(). So the subscriber runs while ConsumeBalance is still the active modal window. A subscriber such as the top-up screen probably closes itself inside that callback. On Mono, closing a form that has another modal form above it does nothing, so the owner stays open.

My fix is to defer the notification. Instead of calling eventPayConfirm directly, I capture the call in a MethodInvoker field. It only captures when eventPayConfirm is non-null, as now. I then shadow ShowDialog(IWin32Window) and ShowDialog() with `new` methods. Each calls the base dialog and, once it returns, invokes the stored delegate if one was set. Cancelling never sets it, so nothing fires.

I considered raising the event from FormClosed. I rejected it because the form may still count as the modal window at that point. Returning from ShowDialog guarantees the modal loop has ended.

The drawback of `new` is that it only works when the caller holds a ConsumeBalance reference. A call through Form or some base type, or a plain Show(), would never deliver the event. I need to check the call sites to confirm they call ShowDialog on the concrete type. The parameterless overload passes null, which base ShowDialog accepts. The class remarks should say the event now arrives after the window has closed.

A test should open ConsumeBalance from a window that closes itself in its eventPayConfirm handler. It should confirm a payment and assert that the handler got the right pay type, amount and pay info. It should also assert that both windows end up closed, and that a cancelled settlement raises nothing.